When a client version is stored in the setup server and later returned by `GetAppVersion`, only the major and minor parts survive. A client on 1.7.5 is reported as 1.7.0. The full client version, including the lower component, should come back unchanged, so version-dependent behaviour sees the real client.

The version copy routine in Module1 copies the int at offset 0 and the int at offset 4 of the source into the destination, then returns. The version object probably carries a third field at offset 8. That field is never copied, so whatever `SetSetupVersion` stores keeps only two parts. The fix is to copy the int at offset 8 as well. I prefer that to special-casing the setup path, because any other caller of the copy would lose the same field.

The existing `ServiceTests` case builds the client with `SetVersion(&client, 1u, 7u)`, which leaves the low part zero, so it cannot see the loss. I'll build the client from a packed value with a nonzero low half, 0x01070500. I'll expect that exact value back for the client-range requests (1 and 3001). The 4.2 agent values and the 0 for request 2 stay as they are.

Separately, `CheckUpgradeFileConsistency` computes the checksum over the length read from header offset 156 even when that length does not match the file size. I'll make `details[3]` depend on `details[2]` first. In `HostTests` I'll pin down that a header length of 0x7FFFFF00 gives 0 for both `details[2]` and `details[3]`.